Products without a specification are stored in the product warning table with an empty or null specid. The sync logic refers to these rows by the key "UNSPEC", so updating or deleting a warning row for a spec-less product matches nothing. Stale warnings remain and quantities never refresh. Spec-less rows should be found and updated or removed just like products that have a spec.

Right now the update and delete statements on t_product_warn match on productid=@productid and specid=@specid. For a product without a spec, the stored specid is empty or NULL, and the @specid value coming in is "UNSPEC". That pairing seems to come from the warning-detail temp data, which probably normalises missing specs to "UNSPEC"; I still need to check that. An equality test never matches NULL and never matches '' against "UNSPEC", so those rows are silently skipped. I'll normalise the column in the WHERE clause with ifnull(nullif(specid,''),'UNSPEC'). That covers NULL and empty string together, and real spec ids are left alone. The other option is to rewrite the parameter back to empty before binding. I'm not taking it, because the stored value can be either NULL or '', and one parameter value can't match both.

The insert statement stays as it is. I should confirm whatever fills @specid on insert, so new rows don't get mixed conventions. A spec literally named "UNSPEC" would now collide with spec-less rows, but that is unlikely. Tests should cover a row with a NULL specid and one with '' that each get updated and deleted when @specid is "UNSPEC", and a row with a real spec that is unaffected.